The Mercos sync excludes products by type inconsistently. This query filters product-related records against the KIT type, while the other Mercos product queries now key on the service type. Service products should be the ones kept out of this sync, consistently across queries, so that kits are no longer wrongly filtered and services are not sent to Mercos.

This query picks records changed within MercosBLL.DateRangeToSync and joins to the product through ProdutoDR. It binds ProdutoDR.Tipo to the description of Produto.TIPO.KIT, alongside filters on SincronizaWeb, IdMercos and a status of EXCLUIDO. I still need to check the where clause, but the type parameter is probably used as a "not equal" filter. If so, kits are being left out while service products get through. The sibling Mercos queries are moving their type filter to Produto.TIPO.SERVICO: the candidate product list and the product/stock query that used DESPESA. This one should match them so every Mercos path excludes the same product type.

The smallest consistent fix is to change only the bound value to SERVICO.toStringDescription(). The SQL text and the other parameters stay the same, so the query shape does not change. I should check that the where clause really treats this parameter as an exclusion and that SERVICO's description matches what is stored in the Tipo column. A test should show that a record tied to a service product is skipped and a record tied to a kit is now included, with the date range and sync flags otherwise satisfied.